The licensing option data is looked up in the wrong place. The names of the licensable options, the list of option kinds, and the challenge text passed to the helper process all come from a geometry utility class, although they concern licensing. I want this code to take all three from the application's licensing configuration, so that a single place defines them. Nothing the user sees should change: the "no licence for this option" message must still name the right option for the current conversion type.

In two places this code warns that the model has no licence for the option in use. It picks option 1 for 差分変換 and 2 otherwise, then reads the display name from GeometryFuncs.OptionSet.OptionList[option - 1].Name. ResetFeatureFlags sizes FeatureFlags from the number of values in GeometryFuncs.OptionSet.EnumOption. BuildProcessArguments turns the random challenge into text with GeometryFuncs.OptionSet.EncodeChallenge. The geometry helper has no reason to own any of this. The other files are also being moved to the renamed AppState.Settings members, so this is the right time to point these three uses at ApplicationLicensing.AppConfig.

I will switch the calls to AppConfig directly and not leave a forwarding member in OptionSet. A forwarding member would keep two sources in step by hand. AppConfig exposes the options as OptionItems, where the name is Item2 and not Name, and it encodes the challenge with EncryptHexCode. The order of OptionItems needs checking: option - 1 must still pick the 差分変換 entry at index 0 and the other entry at index 1, or the message will name the wrong product. FeatureFlags must keep its length, so AppConfig.EnumOption has to have the same members as the old enum. The argument string keeps its "data,version,str1" layout, and I need to confirm that EncryptHexCode gives the same text for the same input as before, because the receiving process probably depends on it.

Tests should check that the message names the correct option for each conversion type. They should check that FeatureFlags is as long as AppConfig.EnumOption has values and starts all false. They should also check that BuildProcessArguments returns three comma-separated parts, with the input in range and the version and str1 in place. Any other callers of OptionSet still need a look.